In BuildActivationCode, the local variables have names that do not describe what they hold. The text hash of the licence serial number is called myType, the hash of the active profile is called fkType, and the cached tick value is called myTicks. This makes the method hard to read and review. The names should describe their contents, and the produced activation code must stay exactly the same.

BuildActivationCode works with three local values. The first is the 16-bit text hash of limit.License.SerialNumberValue. The second is the hash of limit.ActiveProfile._machineProfile, which stays at -1 when there is no active profile. The third is a copy of cachedTicks. Each value is copied into a 12-byte buffer before the Rijndael step. The names myType and fkType suggest type identifiers, which these values are not. Because of that, a reader has to trace each assignment to learn what goes into the buffer. I am renaming them to serialHash, profileHash and ticks, which say what each one holds.

This is a rename only, so nothing about the method's behaviour may change. The buffer size, the offsets, the byte counts passed to Array.Copy, the -1 default, and the cachedTicks caching logic all stay as they are. These variables are locals, so nothing outside the method refers to them, and no other code needs to change. The new name ticks does not clash with cachedTicks or this.TestDate.Ticks, because those are reached through a field or a member access. A test can pin this down. For a fixed serial number and profile, and with a set TestDate, the method should return the same string as before, both with an active profile and without one.